When someone is already signed in to the local Integra service, a second sign-in through the login form is not turned away: another user can log in over the active session. A second login should be refused until the current user logs out, so that the signed-in user stays the one the login client sees.

LoginHandler currently builds its JwtTokenOptions only from the configured options (Address, ClientSecret, Scope, RedirectUri) and the authorization code it decrypts from the form. It never checks whether a login already exists, so nothing tells the repository that a session is active. I plan to read the current login through _loginRepository.GetAsync() before building the options and pass its RefreshToken along. The handler's summary will say that the repository refuses the sign-in when a user is already logged in. I still need to confirm that the repository really rejects a request carrying a refresh token alongside an authorization code. I leave that rule in the repository instead of throwing in the handler, because the repository owns the stored session. When nobody is signed in, GetAsync probably returns null, so signedIn?.RefreshToken stays null and a normal first login goes through.

The API test should sign in as "bia" and then try "ana". That second attempt must fail with a message starting with "500 ", since the API gives no details. The login client must still report "bia" and "654" until logout.